The integration test fixture is unreliable under Mono. Ping and send timers fire on the same interval and collide on the service's shared Sales instance. Also, the tests' own database work gets pulled into an ambient transaction left behind when the SOAP client channel is opened. The test suite should run deterministically and keep its database access independent of the service's transactions.

Right now ServiceFixture enables both the ping and send timers and gives them the same interval through a single TimerSeconds constant of 2. Both timers run against the service's one Sales instance, so at every shared tick they contend for it. To make that rare, I'll give them different intervals, 3 seconds for ping and 2 for send, and drop the shared constant. I'll leave a comment saying why, so nobody merges them back together. Tests that relied on TimerSeconds for waits probably need a look.

The second problem comes from the Soap channel. Under Mono, opening the channel factory leaves an ambient System.Transactions transaction on the opening thread, the same way its listener does. The factory opens lazily, so I'll open the channel explicitly in the constructor through ICommunicationObject and then set Transaction.Current to null. That way the stray transaction gets cleared at a known point, and the tests' later ScaleCommDataContext work doesn't enlist in it. A test should check that database writes made after fixture setup commit on their own.